WindowsControlLibrary has been reorganized into sub-namespaces. Basic controls such as ZephirLabel, ZephirTextBox, ZephirComboBox and ZephirButton now sit under BaseControls. ZephirListView sits under BaseControls.ListViewControl. ZephirVirtualListView sits under SpecialControls. Benutzerverwaltung and the globalization helpers are now also inside WindowsControlLibrary. The invoice search panel in WaWiVerbuchen still refers to the old flat names, so it no longer compiles against the library. It needs to build again and behave exactly as before, with every control and the ActiveListView override pointing to the new homes.

The RechnungsSuchPanel in WaWiVerbuchen declares its search controls with fully qualified names. Examples are WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirComboBox, WindowsControlLibrary.ZephirButton and WindowsControlLibrary.ZephirVirtualListView. It also overrides ActiveListView with return type WindowsControlLibrary.ZephirListView. The designer-generated InitializeComponent creates the same types under the same names. The file imports Zephir.Globalization and a top-level Benutzerverwaltung namespace. After the library reorganization, none of these flat names resolve, so the panel fails to compile.

The cause is a namespace move, not a behaviour change, so the fix is purely about names. I update each field declaration and each constructor call in InitializeComponent to the new full name. The basic controls go to WindowsControlLibrary.BaseControls. The virtual list view goes to WindowsControlLibrary.SpecialControls. The ActiveListView override returns WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, because it must match the base class signature in SuchPanel. That base signature presumably moved the same way; I should check it to confirm.

One option is to add using directives and drop qualification entirely. I keep the fully qualified form in the field declarations and in InitializeComponent. That is what the designer writes, and rewriting it by hand would be undone on the next designer save. In the rest of the file I add using directives for WindowsControlLibrary.BaseControls.ListViewControl, WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls. I also switch Zephir.Globalization to WindowsControlLibrary.Globalization and Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. Hand-written code further down probably uses unqualified or partially qualified names from these namespaces, such as helpers now under Misc.

A subtle edge case is code written as Benutzerverwaltung.Something. The old top-level namespace no longer exists. Inside a file that also imports WindowsControlLibrary, the name Benutzerverwaltung could resolve oddly or not at all. I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so those qualified references keep working without touching every call site. I should check that the alias does not clash with the namespace import of the same name. Qualified references such as WindowsControlLibrary.QueryItemHandler in event wiring may also need updating if those delegates moved. The Postbuch panel's QueryItem wiring changed alongside, so I should inspect the equivalent lines here too.

Other panels need the same treatment: PostSuchPanel, the Briefe panel in PostbuchModul, and SerialSuchPanel in LagerModul. These are being updated alongside. Resource files and .resx entries usually do not store these type names, but any serialized type references there deserve a look. The using order in the file becomes somewhat scattered. That is cosmetic and I leave it.

For verification there is no logic to unit-test. The real check is that the solution builds cleanly with no missing-type errors. The designer must still open the panel without errors. At runtime, the panel should show the search fields and the virtual invoice list. ActiveListView should still return lvRechnungen, so list-view actions driven from the base class keep working. A quick smoke test should cover searching, the "nicht verbucht" filter, and the expand button.